In the donate-cashback charity list, scrolling quickly sometimes shows the wrong charity logo on a row. A row can briefly or permanently display a logo that belongs to another charity. Each row should only ever show its own charity's logo, however fast the user scrolls, because a mismatched logo misleads users about which charity they are donating to.

Right now OnBindViewHolder in the adapter awaits ImageDownloadHelper.GetObjectFromDatabase for charityList[position].CharityLogo and then decodes and sets the bitmap on the view holder it was called with. RecyclerView reuses holders, so while that await is pending the same holder can be rebound to another position. When the earlier lookup finishes afterwards, it writes the old charity's image over the new one. There is a second path further down that deserializes item.CharityImageBarcode and calls item_holder.charityImage.SetImageBitmap inside a callback. It has the same problem whenever it finishes after the holder has been recycled.

I plan to record on the view holder which logo it is currently bound to, and to check that value after each asynchronous step before touching the ImageView. If the value has changed, the result is stale and gets dropped. I prefer this to cancelling the lookups, because GetObjectFromDatabase probably takes no cancellation token. The check is cheap and applies to both code paths. Comparing by the logo string means two rows sharing one logo could accept each other's image, which is harmless because the image is the same. A test should bind a holder to one charity, rebind it to another before the first lookup resolves, and confirm the final image belongs to the second charity.